The character creator's race UI exposes `PreviewRace` and `PendingRace` as internal static accessors, and the Niflborn permafrost system exposes `IsChanneling()`. These exist only so tests can read private state, which widens the production surface for no gameplay reason. The aim is to drop these test-only accessors from the gameplay types without losing any coverage. The race-picker, pending-race and Permafrost channeling tests should still check exactly the same values: the selected preview race, the pending race and when it clears, and whether Breath of Winter is channeling.

Right now `LNE_CharacterCreatorRaceUI` keeps its state in private statics `_previewRace` and `_pendingRace`. It also has two internal expression-bodied properties that just return them. Nothing in the class's own logic needs those properties. The tests use them to check that clicking `LNE_Troll` sets the preview, that `OnNewCharacterDone` stores the pending race, that spawning the player clears it, and that `AdminUnlockLocalRace` also clears it. Other callers probably don't exist, but I still need to search the project before deleting anything. The Niflborn tests rely on `IsChanneling()` in the same way, and that method probably needs the same look.

I'll delete the properties and have the tests read the fields through HarmonyLib's `AccessTools.Field(...).GetValue(null)`. Harmony is already part of the test setup, and the race test already reads `_currentRaceHash` on `LNE_RaceVisualController` this way, so this matches the file's existing style. I considered two alternatives. `InternalsVisibleTo` would still leave the members in the production type. Testing only through observable effects would lose the direct check that the pending race is cleared. Reflection couples the tests to the private field names. If someone renames a field, `AccessTools.Field` can return null and the test fails with an exception instead of a clear assertion. I accept that cost. In the Niflborn tests, `IsChanneling()` is called several times, so I'll wrap the `_channeling` lookup in a small private static property that casts to bool. The race tests read `_previewRace` only once and `_pendingRace` four times, so I'll inline the lookups there.

The assertions have to stay exactly as they are. The preview must be "LNE_Troll" after the click. The pending race must be "LNE_Troll" or "LNE_Tauren" after `OnNewCharacterDone`. It must be null after `SpawnLocalPlayer` and after the admin unlock. Channeling must be true after one second of holding H, false once the frost is spent, and false when the Elder gate blocks it.